In the property-grid control, a Boolean property is shown as a combo box offering "True" and "False". Any code that reads the combo's items as ID/name pairs then fails on that row. Setting its value by name, refreshing it from the data object, or writing the user's choice back can throw a null reference, so Boolean fields cannot be shown or edited. Boolean rows should display the current value and save the user's selection back to the bound object.

Each of the three places that handle a combo box row casts the combo's ItemsSource to IdNamePair[] with "as". It then loops over arrtIdNamePair.Length, matching an int against the ID and anything else against the Name. A Boolean row's combo is filled with the plain strings "True" and "False", so the "as" cast gives null. The first use of arrtIdNamePair.Length then throws. That covers the two value-setting paths near the top and the bind/refresh path that uses bSet to decide the direction.

The fix is to test for a null arrtIdNamePair right after the cast and handle that row as text, then break out. When setting, I assign Convert.ToString(Value), or objValue, to SelectedItem. The combo's items are strings and a bool converts to "True"/"False", so the selection matches. When reading back (bSet false), I take the selected item as a string and pass it through pdProperty.Converter.ConvertFromString before calling SetValue. That way the property gets a real bool and not a string. I could instead build an IdNamePair array for Booleans and reuse the lookup, but that would mean changing how the row is built, and the existing ID/Name matching doesn't map cleanly onto bools.

Edge cases: a null objValue converts to an empty string, so probably nothing gets selected. On read-back, a null SelectedItem becomes an empty string, and the converter may reject it; that still needs a look. A test should set true and false through each path and check that the combo selects the right string. It should also change the selection and check that the bound bool property updates.